FlowDirectionEnum.Direction has piled up many overlapping names for the same two directions: WRITE_TO_DB/READ_FROM_DB, Outgoing/Incoming, Out/In, OUT/IN, out_/in_, Source/Target/Destination. Connectors use whichever one they like. We want every lineage connector to use a single inflow/outflow pair so direction handling stays consistent.

In the Snowflake enterprise lineage sync, the process-to-table flow is created with WRITE_TO_DB, and the one-per-source-object flow stored in alreadySeenSourceObjectsName uses READ_FROM_DB. Other connectors pick their own aliases for the same meaning. The SSIS parser uses IN/OUT. DataFlowRowGenerator uses In/Out and Incoming/Outgoing. The SSAS processors use In/Out and in_/out_. SSRS and the synonym helper use Source/Destination/Target. As a result, whatever TypeToString or ToString produces probably differs between connectors. The fix is to settle on Inflow and Outflow and point every caller at them. Adding mappings between the aliases would keep the clutter around.

In this file that means WRITE_TO_DB becomes Outflow and READ_FROM_DB becomes Inflow. The nearby comment still talks about the table-level WRITE_TO_DB flow, so it is worth rewording. The enum, TypeToString, and any stored direction strings still need a look, because the persisted text may change. Tests should check that Snowflake lineage produces Outflow for the target table and exactly one Inflow per distinct source object.